The editor rendering tests never open a tag whose nested blocks actually contain elements, so a first frame that fails on deeply nested fields for some tag group would go unnoticed. I want every tag group checked: open an editor on a tag with populated nested blocks and make sure its first frame draws without error.

The rendering tests so far build specific tags, such as a vehicle with permutations, and check edits on them. None of them walks every tag group with populated nested blocks through a real editor frame. The tag file tests already have a helper, AddBlockElements, which gives every block of a tag one element a few levels deep. I'll reuse it rather than write a second filler. It is private now, so I'll make it internal and the rendering tests can call it from their own class.

The test creates an instance of each group from TagGroups.TagGroupCollection, fills it, and saves it as "tag." plus the group name into the test folder. Then it loads a TagFileCollection, registers it with TagCacheCollection, and for each group builds a TagBlockOwner from the collection's datum and tag file. It runs one Frame on a TagEditorDialog. Saving to disk and loading back, instead of handing the in-memory instance to the editor, also covers the read path. The test passes only if no group throws during that first draw. Because it loops over every group, one broken group fails the whole test.